The template builders behind the HR view's roster lists have opaque names: a nested class with a numbered name, and builders numbered 1 to 4 that take an unused service provider and return object. Each caller has to cast the result. The leave list's builders are named after generic widgets. I want the names to say what each template builds, so the view can be maintained without guessing.

Right now HrView holds a nested partial class XamlClosure_8. It has four static methods, Build_1 to Build_4, each taking an IServiceProvider that nobody reads and returning object. The constructor wires PeopleList and DayHeader's panel and heading template through those methods, and the static DaysPanel property's initializer wires its panel the same way, and each call passes null! and then casts to Panel or Control. The leave rows come from WidgetTemplates.BuildWidgetRow, whose locals are called value and subtitle even though they hold the Sub text and the status. None of these names tells a reader what gets built.

I'll make the roster class a plain static class named after the roster. Each method gets a name for what it builds, such as the day header panel, employee row, days panel or day heading. Each returns Panel or Control with no parameter, so the casts and null! arguments go away at every call site. The leave class and its locals get the same treatment, and its column comment now talks about status and detail. Behaviour must not change, including the Template-priority Orientation on both panels. A simple check is that each list still renders the same rows and headings after the rename.